Winning the good pistol at auction and taking it in hand is a long sequence of commands that the tests need in more than one place. The testing-table tests keep it as a private helper, and another test writes the same steps out inline with small differences: it looks up the won quest in a different way and clicks a different object for the case. Any change to the auction or shipping flow must be fixed in each copy. I want one shared sequence, kept with the other start commands, that every test uses.

Today TestingTableTests has a private OwnedGun. It finds the index of "Auctions/PISTOL_GOOD" in Internetz.INSTANCE.AvailableItemsForPurchase, opens and joins that auction, and runs Auction(true). It takes the won Quest as Quest.ACTIVE_QUESTS.Last(), leaves the PC and walks to the shipping area. Then it clicks the case's parent, confirms, takes the gun, asserts that the gun is Player.INSTANCE.CarriedGun, and returns the Gun. The other test inlines almost the same steps, but it uses ACTIVE_QUESTS.Single() and clicks mCase.name rather than the parent's name. It also needs the Quest, not only the gun.

So I will move the helper, along with its doc comment about the seed of 2, into the shared file that already holds Auction and Walk. It will be public static and return the Quest. The testing-table tests then read .mGun, and the other test keeps its Quest. Returning the Quest covers both kinds of caller. Returning the Gun would leave the second test with no way to reach its quest. The shared file needs System.Linq for Last, and its header comment should list the new command.

The case click is the risky part. The other test will now click mCase.transform.parent.name instead of mCase.name. I'll keep the parent form because the testing-table tests already rely on it, but I need to check that the other test still opens the case and passes. Last is safe whenever a single quest is active, so nothing is lost there. The assertion on CarriedGun now runs in every caller, so each test confirms the pistol really is in hand before it goes on.